The export and setup code in the WiFi scanner model uses throwaway local names like `page`, `style1`, `sheet1` and `headercol1`. Nearby code has the same habit, for example `result1`, `errorMsg1`, `Time2`, `terminals2` and `sSSIDName`. These names do not say what the values are. `page` actually holds the main window. `headercol1` is the extra blank header cell. The numeric suffixes suggest that a `style2` or `sheet2` exists, and none does. Please give these locals descriptive names so the code reads clearly. Behaviour must not change: the exported spreadsheet and the scanner setup must work exactly as they do now.

Right now the scanner setup casts `Application.Current.MainWindow` to `View.MainWindow` and stores it in a local called `page`. From it the code pulls `scanView`, `timeGrap` and `channelView`, then clears `scannerGrid.Rows`. The export routine builds an `HSSFWorkbook` or an `XSSFWorkbook`. It creates a centred cell style called `style1` and a "Data" sheet called `sheet1`. It writes the header row at 12.75 points, with each column 20*256 units wide. It adds a styled cell named `headercol1` at `header.Length + 1`, freezes the first row, and then writes one row per grid row using the five named columns. The logic is fine. The names are the problem. `page` is a window, not a page. The "1" suffixes imply siblings that do not exist. `headercol1` hides the fact that it is the deliberately blank column past the last header.

I am choosing `mainWindow` for the window, `cellStyle` for the shared style and `sheet` for the single worksheet. The extra header cell becomes `blankHeaderCol`, so its role matches the comment above it. I am leaving `headerRow`, `headercol`, `dataRow`, `col` and `index` alone, because they already describe themselves. Every use of `style1` inside the data loop has to follow the rename. That includes the extra cell created when `index == 1`. A missed use would not compile, so the compiler catches it, but I still want each use updated in one pass.

The same cleanup belongs in the files nearby, so the naming stays consistent. In the ping view model, the save path's `result1`/`errorMsg1` become `isSaved`/`saveErrorMsg`. The IP-check path's pair becomes `isLegal`/`checkErrorMsg`. Right now those two pairs share names in neighbouring blocks, which makes it easy to show the wrong message. A `FunctionSetting` dialog held in a local named `pingSetting` becomes `functionSetting`. In the ping model, `Time2` becomes `timeSpan` and `terminals2` becomes `checkedTerminals`, which matches the `CheckedTerminalList` it feeds. The `sSSIDName` backing field becomes `ssidName`. That field is private and only reached through the `SSIDName` property, so bindings are not affected.

The main risk is a new name clashing with something already in scope. I still need to check that the scanner class has no field or property called `mainWindow`, `sheet` or `cellStyle` that a local would shadow. If one exists, the code would still compile but would quietly refer to the local. `timeSpan` is worth a glance too, since it is also the type name in lower case. As a local it is legal and unambiguous. `isLegal` also appears as a name in the ping model, but that is a different method in a different class, so there is no conflict.

No behaviour is meant to change, so a test should pin down the export output. The test grid should have every cell filled, because the export calls `ToString` with no null check. The sheet should be named "Data". The header cells should be centred, and columns 0 through `header.Length - 1` and column `header.Length + 1` should have width 20*256. The header row height should be 12.75. The blank styled cell should sit in row 0 at `header.Length + 1` and appear again on the first data row. The freeze pane should be at row 1. Each data row should carry the SSID, MAC, channel, RSSI and security values in order. The ping save and IP-check flows should still show their own error messages.